The host application interface only lets core code print messages. The new ALPACAS field-operations client has no way to hand chat data, deployment layouts and annotations, sign-in changes or status text back to the host UI. The host must be told about these so users can see them.

Right now GURUApplication has just Print(source, message). The core code reaches the host through it, and the tests set it up with Interface.Initialize(Host). The ALPACAS client lives in core and polls the server on background threads. So it needs a host-neutral way to push things up to the UI: new chat messages with their ACK requests and responses, a deployment layout (ID, name, file contents), an annotation given as raw bytes, a change in sign-in state, and the text for a status label. The client's Initialize already takes a chat callback. I could add one callback per event, but that would grow the argument list. Adding to the interface the host already implements keeps one contract, and the methods get an ALPACAS_ prefix so they stay grouped.

Calls will arrive on worker threads, so each host has to marshal to its UI thread. ChatWindow.DataReceived already uses Dispatcher.Invoke for this. Every implementer of GURUApplication must now add these members. That means the main window and the test HostStub, which probably counts AuthChanges. Tests should check that a sign-in raises ALPACAS_AuthenticationStatusChanged exactly once.